On Linux, clicking the system-audio or microphone button in the audio settings form tries to launch rundll32 to open the Windows sound control panel. The launch fails there and the click can crash or disrupt the form. Instead the click should fail quietly and leave a log entry.

The click handler reads the sender's Name and, for "btnMicrophone", calls Process.Start on rundll32.exe with the shell32 Control_RunDLL mmsys.cpl argument. The "btnSysAudio" case probably does much the same. Nothing guards these calls. On Linux there is no rundll32, so Process.Start throws, and the exception escapes the event handler. I could check the platform first, or find a Linux mixer to launch instead. But there is no single Linux equivalent I can count on, and a try/catch also covers a Windows machine where the launch fails for some other reason.

So I wrap the whole switch in a try block. In the catch I log a warning through log4net with the exception attached, using a logger for AudioSettingForm, and the form stays usable. The button simply does nothing visible on Linux. A test should click each button where rundll32 is missing and check that no exception escapes and that one warning is logged.